The toolbar button that inserts pictures is internally called a "print" button, even though it has nothing to do with printing. Its tooltip says "Insert Pictures", and clicking it loads an image from disk onto the clipboard. Anyone reading the form code, its click handler or the UI tests that drive the button by name is misled into thinking it prints. The button's internal name, handler and test references should describe what it really does. Its appearance, position, tooltip and behaviour for users should stay exactly as they are.

Right now the form's designer code declares a Button field named button_print. The form creates it, puts it on panel_tools at location 857,6 with a 50 by 50 size and TabIndex 7, and sets its tooltip to "Insert Pictures" with a line about inserting pictures from the computer or a stock image library. Its Click is wired to button_print_Click. That handler's comment says it inserts a picture through the clipboard, replacing whatever the clipboard held. The UI test clicks the control by the string "button_print", picks a file in an "Open" dialog, and asserts that the clipboard then contains an image. Nothing on this path prints.

The problem is only the name. It probably comes from the button reusing an earlier slot on the toolbar. Either way it makes the code lie about the feature. Someone adding real printing later would trip over it, and anyone grepping for picture insertion would miss it. So I want to rename it to button_picture everywhere it appears: the field declaration, the construction in InitializeComponent, the block of property assignments, the Name property string, the tooltip registration, the Controls.Add on panel_tools, and the event hookup. The handler becomes button_picture_Click in the form's code file. I could instead leave the field and just rename the handler, or only change the Name string. Doing only part of it would leave the designer and the code-behind disagreeing, so I am renaming all of it together.

The part most likely to break is the background image. It is loaded with resources.GetObject using the key "button_print.BackgroundImage". Once the designer asks for "button_picture.BackgroundImage", the matching entry in the form's resource file has to be renamed as well. Otherwise GetObject probably returns null and the button shows up blank. That resource entry still needs a look so the key matches. Everything else in the property block stays the same: image layout Stretch, flat style with zero border size, the location, size, TabIndex 7 and the tooltip text. Users should see no difference.

Because the Name property is a string, any lookup by control name breaks quietly rather than at compile time. The test that calls ui.Click("button_print") has to change to "button_picture". I should also search the project for any other string references to "button_print", for example in Controls.Find calls or saved layout settings, before I call this done. References to the field and handler will show up as compile errors if I miss one, which is reassuring.

For testing, the existing clipboard test is the right guard. With the string updated, it clicks the renamed button, answers the Open dialog with a picture file, and checks Clipboard.ContainsImage. If it passes, the Name, the Click wiring and the handler all line up. Beyond that, I would check by eye that the toolbar button still shows its icon, since a mismatched resource key is the one regression the test would not catch.